The search session class in the EvleDex interop layer can be started and stopped, but nothing else on it is reachable from .NET. Callers cannot set the string filter, time window, timeline granularity, first-and-last-only flag or VCA config filter. They cannot read the search type or whether the search is complete. They cannot subscribe to progress, result, timeline, track, VCA config result or data size notifications. So a search can be launched but not configured or observed. The class should expose these members the way the rest of the interop surface does.

Today the search session class declares only a few extern methods with DispIds, such as Stop at DispId 12. Its DispIds 1 to 5, 8, 13 and 14 are missing from the class, and so are its six events. The ISearchSession interface is being brought up to date in the same pass with the same properties and DispIds, and there is now an _ISearchSessionEvents_Event interface for the events. The class has to match both, or it will not satisfy the interfaces. The event provider is also moving from add_Progress/remove_Progress methods to a real `event` with add/remove accessors, so `+=` works for handlers.

I am following the pattern the sibling classes use, such as the relay and data stream classes in this pass: `public virtual extern` properties whose get and set accessors each carry `MethodImpl(InternalCall)`, with a DispId on the property, plus `public virtual extern event` declarations for each event handler type. I am not writing managed bodies, because the runtime binds these to the COM object. The DispIds must match ISearchSession exactly. The read-only members stay get-only: SearchType at 1 and IsComplete at 13. StringFilter, TimelineGranularity, StartTimeFilter, EndTimeFilter, FirstAndLastOnly and VcaConfigDataFilter get both accessors. The time filters use Time64 and the VCA filter uses VcaConfigData, as the interface does.

A test should create a session and check a few things. The filter properties should round-trip. IsComplete should become true after a search finishes. Adding a Progress or ResultAvailable handler should advise the connection point, and removing it should unadvise cleanly. Whether the other five events' provider accessors were converted the same way as Progress still needs a look.